The combined/split item report gives wrong amounts. The discount amount, sale amount and combined-item amount are computed by multiplying the total quantity by the total of the prices. They should be the total of quantity times price for each row. For example, quantities 2 and 1 at prices 3 and 6 show 27 instead of 12. This makes the report disagree with the per-item report and overstates money figures whenever a group has more than one row. The amounts should be correct line-item totals.

The query in this method builds its grouped amounts as SUM(real_qty) * SUM(valid_price) for dc_amt and SUM(real_qty) * SUM(sale_price) for sale_amt. On the master side, com_amt is SUM(com_item_qty) * SUM(price). The comment above the query states this outright: it multiplies two sums rather than summing the products, and it differs from the per-item report. Once a group holds more than one detail or master row, the result is just the cross product of totals, with no monetary meaning. The cause is the order of aggregation, not the join.

The fix is to move the multiplication inside the aggregate. So dc_amt, sale_amt and com_amt become SUM of the row-level products. I'll also rewrite the comment so it describes the new behaviour. I don't want a weighted-average price or any post-processing in C#, because summing row products is exactly what a line total is, and the database does it directly. com_sale_amt is a different case. It still multiplies SUM(com_item_qty) by a single TOP 1 branch sale price per comb_item_no. A single price times a summed quantity is already correct, so I leave it alone. NULL prices or quantities now drop out per row instead of being skipped within each separate sum, which is probably preferable.

One thing still needs a look: master rows joined to several detail rows. com_item_qty is repeated per detail row, so both the old and new master sums may be inflated by that fan-out. That is a separate issue. A test should pin down the example from the comment: quantities 2 and 1 with prices 3 and 6 must yield 12 for each amount column.